When the portal answers a request with a file download, the client only keeps the answer as text in Html. That loses the file name from the headers and corrupts binary content. Callers need the raw bytes and headers of the last answer so they can save downloaded files intact.

Today Send follows redirects, records LastUrl, and then wraps the response stream in a StreamReader, keeping only the decoded text in Html. For HTML pages that is enough. For a download such as a PDF or a spreadsheet, though, the text decoding mangles the bytes. The headers that carry the file name, such as Content-Disposition, are dropped as soon as the response is disposed. So there is no way for a caller to write out the file.

I want to keep Html behaving as before, so existing page-scraping callers are unaffected. I also want to capture response.Headers and the full body. The response stream can only be read once, so I copy it into a MemoryStream, store the array in LastBytes, and then build Html from a fresh MemoryStream over those bytes. Keeping a reference to the headers collection after the response is disposed should be fine because it is a plain collection, but that is worth checking. Large downloads now sit in memory twice, which is probably acceptable for a portal client. A test should fetch a binary response and check that LastBytes matches it byte for byte and that LastHeaders exposes the disposition header. It should also check that Html for an ordinary page is unchanged.